Zooming and panning the waveform chart is sluggish, and the slowdown grows with the length of the waveforms. Every time the visible range changes, the chart works out each series' sample size again, and that currently means going over every point of the original data. Zoom interaction should stay responsive for long captures while the downsampling level keeps its current behaviour.

At present, whenever the zoom updates, the method that sets `SampleSize` goes through every entry in `mainChart.Series`. It casts each series' `DataSeries` to `StatisticalFilteredDataSeries` and counts the samples with `OriginalDataSeries?.Cast<object>().Count()`. That walks the whole original series on every zoom or range change, so the cost is linear in the data and hits every interaction frame. The waveforms only change in `ShowWaveforms`, and each waveform already carries a `SampleCount`. I can cache those counts in an array when the waveforms are assigned and read from it during zoom, which turns the per-frame work into a lookup. The formula stays `count * xAxis.Zoom.Scale / width`, with `width` clamped to at least 1.

The cache is filled from `viewModel.Waveforms.Take(mainChart.Series.Count)`, so it can hold fewer entries than there are series. Looping over `sampleCounts.Length` instead of the series avoids indexing past the array. It also means series without a waveform keep their previous `SampleSize`. Before, they got 0, so that is a behavioural change I should check. I start the array empty so a zoom before any waveforms load sets no `SampleSize`. A test should check that `SampleSize` still matches the formula after zooming, and that fewer waveforms than series does not throw.